When an exam has been retaken, the vacancy status is not 1, or the candidate's process is inactive, the capture screen is meant to be locked with no unlock button. For interactive exams that are not yet completed, the unlock button still appears, so users can try to unlock a capture that should stay locked. It should stay hidden in that case.

The presenter tests the lock condition inline: retomado equals "1", id_estatus in dt is not 1, or proceso_activo in dtData is false. When it holds, it calls SetDisable and sets ShowUnlockButton to false. Further down, the interactive branch sets ShowUnlockButton to true whenever completada is false, and it never looks at that lock condition. Since that branch can evidently be reached after the locked block, an incomplete interactive exam gets its button switched back on even when it is locked.

I plan to store the condition in a local blnLocked and guard only the "set to true" assignment with it. The completed case and the SetDisable call stay as they are. I could instead nest or return early, but the flow between the two spots likely does more work that has to keep running, so a single guard is the smallest change. The inline condition appears in the same form in the other capture presenters, including Barsit, Terman, Abstracta and MMPI, so each needs the same guard. A test should check that an incomplete interactive exam that is retaken, has status other than 1, or has an inactive process ends with ShowUnlockButton false. It should also check that an unlocked incomplete one still shows the button.